The Infection project refers to entity families and managers through several overlapping enum names, such as UniverseProcessFamilyNames, ManagersTypes, Managers and ProjectileFamilies. These need to be consolidated into one consistent naming scheme per universe, so that collision processes and managers index the same tables reliably and the project builds again.

Today the LimbCellCollisions constructor passes its two family indices to the base collision process as (int)UniverseProcessFamilyNames.LIMBS and (int)UniverseProcessFamilyNames.CELLS. When the player's T-cell limb hits, it vibrates the controller through Managers[(int)UniverseManagerNames.INPUT_MANAGER]. Other files in the project are moving to Cellular_Universe_Entities for entity families and Cellular_Universe_Managers for manager slots. So this file has to follow or it stops compiling. I only rename identifiers here, and I don't touch the collision geometry or the infection logic.

The risk is that the new enums have a different member order, which would change the integer values silently. LIMBS and CELLS in Cellular_Universe_Entities, and INPUT_MANAGER in Cellular_Universe_Managers, still need a look to confirm they match how the entity spaces and the Managers array are actually populated. Otherwise limbs could be tested against the wrong family, or the wrong manager could be cast to InputManager. A test should confirm that limb–cell collisions still fire and that the controller vibrates only for USER_CONTROLLED_TCELL.